Callers of the AttentionHighlight helpers in BraroLio.App.Controls have to write the static class name every time they scroll a page to the top or scroll and pulse targets. The helpers should be callable directly on the element or page, so call sites read more naturally.

AttentionHighlight is a static class. Its two helpers, ScrollToTop and ScrollAndPulse, currently take a DependencyObject as an ordinary first parameter. ScrollToTop returns early on null and otherwise looks for a scrollable ancestor. ScrollAndPulse defers its work to Loaded priority so that targets are laid out first. The behaviour is fine; the only friction is at call sites. Adding `this` to the first parameter turns both into extension methods. Existing static calls keep compiling, so updating callers can happen gradually.

ScrollToTop's parameter is nullable. As an extension it can be called on a null receiver without throwing, because the existing null check still applies. ScrollAndPulse keeps its params array of nullable targets. I still need to check that no other extension with the same name on DependencyObject or FrameworkElement causes ambiguity. I should also check that callers import the namespace. No behaviour test is needed beyond confirming the call sites still compile.